The settings and server-object tests check more than the behaviors we have agreed to keep. They assert that a missing inventory item reads as a zero balance and that a missing cross-promotion setting falls back to a given default. A whole test (J07) also requires every settings object to come from the defaults data file before the server answers. These are not promises we want the suite to lock in while that area is being trimmed back. The tests should cover only the kept behaviors, so that unpromised details do not fail the build.

The test that builds server objects from JSON checks several things. An Inventory with a car_red balance of 2 reports 2. A CrossPromotionLocationInfo reads show_ads and max_shows. A game's own settings keep the base mappings. Two further assertions ride along: GetInventoryItemBalance("car_blue") returning 0 for an absent key, and GetIntParam("missing", 1) returning its fallback. Separately, DefaultSettingsAreServedBeforeTheServerAnswers calls FreshPath and then asks GameSettingsManager for settings. It pins specific defaults: a slow-device frame threshold of 28, three XP levels, and 200 XP to complete level index 1. It also requires the cross-promotion, ad and full-screen subscription settings to be non-null.

None of these are among the behaviors we are keeping. The exact numbers tie the suite to one defaults data file. The missing-key cases check fallbacks nobody has asked us to guarantee. Other areas are being reduced in the same way: the postcard bundle URL override, the sign-in guard, the save at session start, and the analytics and pause tests. So I am dropping these checks rather than rewriting them. I could keep J07 with looser assertions, but a test that only says "not null" still claims defaults are served early, and that is the claim I do not want to make.

What stays still matters. The car_red balance, showAds and max_shows readings, and the base-settings mapping for CarDataGameSettings stay asserted, as do the IsNewer comparisons on gameID and updated. The J40 slow-device check test follows unchanged. Nothing else in this file should need touching, though I should look for any other test that relies on the defaults file contents.